This file no longer builds, because the enums it depends on have been renamed elsewhere. The GUI refresh category it suspends and fires around the lock/unlock job has a new name. So do the scope value for the whole project and the lock/unlock row condition types. The code needs to compile again against the current names and behave as it did before. The refresh events must still be held back during the job and released in the finally block. Scope validation and condition selection must keep their meaning.

Today the lock/unlock entry point suspends GUIRefreshCategories.TranslationDoc, runs a LocalLockUnlockJob under a progress form, and then in a finally block resumes that category and fires one change event for the project GUID. Two scope checks accept Scope.CurrentProject and Scope.SelectedDocuments and reject anything else. GetLockUnlockRowConditionType maps the settings to ConditionalLock, LockUnlockDifferentLanguage or NoType. Those enum members have been renamed, and sibling controllers are being moved to the new names in the same sweep, so this file has to follow.

Each use maps to what I take to be its renamed counterpart. TranslationDoc becomes Document, matching the neighbouring confirm-all code that now uses Document. CurrentProject becomes Project. ConditionalLock becomes Conditional, LockUnlockDifferentLanguage becomes DifferentLanguage, and NoType becomes AllRows. I'm keeping the control flow as it is. The suspend/resume pair and the single fire in finally stay in place. The ConditionalLock setting still wins over LockUnlockDifferentLanguage, and the switch still lets only the project and selected-documents scopes through. I'd rather not restructure anything while only names move.

There is a risk in this. I am inferring from the names that the renamed members mean the same thing as the old ones, and I should confirm that against the enum definitions. The main question is whether AllRows really has the old "no condition" meaning. Another is whether Document is the category that the editor views listen to for this refresh. A test should pin down three things. The three settings combinations must return the expected condition types. Unsupported scopes must still be rejected. The Document refresh must be resumed and fired even when the job throws.